The stocktaking dialog (dlgStocktaking) does not build or work. Its layout code hooks events to handlers the form's logic doesn't provide, and the logic refers to controls, grid columns and menu items under names the layout never defines. Buttons, the department barcode box, the filter fields, the grid and form closing all need to call the stocktaking logic that actually exists. The right-click menu also needs the expected entries: 设置盘点数量, 导入盘点信息, 打印, 导出 and 帮助. A Help button should appear on the dialog. That makes the stocktaking screen usable again.

Right now InitializeComponent creates the controls under their layout names: chk选项, cbo类型, txt查我的, 弹出菜单代码, col数值2/3/5, and the numbered buttons btn按钮1 to btn按钮5. It subscribes them to handlers named after each control, such as chk选项_CheckedChanged, txt部门_ButtonClick, btn按钮1_Click, gridView1_CellValueChanged and dlgStocktaking_FormClosing. The form's logic is written against a different vocabulary. It uses checkEdit1, comboBoxEdit1, textEdit2, contextMenuStrip1, colcount, colc and colStocktaking. Its handlers are Filter_Click, BarCode_ButtonPressed, BarCode_KeyDown, uc_btnStart_Click, uc_btnClose_Click, ResetCount_Click, uc_btnPause_Click, cmdRedress_Click, ClearText_Click, GridView_CellValueChanged and dlgGoods_FormClosing. So the two halves of the partial class don't meet, and neither side compiles against the other.

I could rename every control throughout the layout code, or rewrite the logic to use the layout names. Both touch far more lines and risk disturbing layout settings. Instead I'll keep the layout names and, once the controls are constructed, point the logic's fields at the same instances. For example, checkEdit1 becomes chk选项, comboBoxEdit1 becomes cbo类型, textEdit2 becomes txt查我的, contextMenuStrip1 becomes 弹出菜单代码, colcount becomes col数值2, colc becomes col数值5 and colStocktaking becomes col数值3. The aliases must come after the last construction line and before SuspendLayout. Otherwise they would capture null. The field declarations for these aliases presumably belong in the declarations part of the class, and I still need to confirm they exist there with matching types.

Then I rewire each subscription to the handler the logic defines. The check box, the type combo and the search text all go to Filter_Click. This works because CheckedChanged and EditValueChanged are plain EventHandler, so one method serves all three. The department box's ButtonClick and KeyDown go to BarCode_ButtonPressed and BarCode_KeyDown. btn按钮1 maps to start, btn按钮2 to close, btn按钮3 to resetting counts, btn按钮4 to pause and btn按钮5 to redress. The clear button goes to ClearText_Click and FormClosing to dlgGoods_FormClosing. The numbered buttons' captions stay "按钮1" to "按钮5", and Load still goes to dlgStocktaking_Load. btn新建盘点 and txt查我的.Enter have no matching handler, so I drop those subscriptions. The F3 caption on btn新建盘点 suggests the key is handled elsewhere, which still needs a look.

The logic also expects some objects the layout never creates: btnHelp, and the menu items tsmiSetStocktaking, tsmiPrint, tsmiExport and tsmiHelp. I create btnHelp with the text "帮助" and add it to panel1. This relies on panel1 already being constructed at that point, which I should check. I build the four menu items with their captions. The import entry only needs its Click routed to uc_btnImport_Click, so it can be a local variable rather than a field. All five go into 弹出菜单代码 in a fixed order. 菜单复制.Click goes to GridAction_Click, and gridView1.DoubleClick goes to GridView_DoubleClick.

There is a risk the menu items end up not wired at all. If the logic also subscribes tsmiPrint and the other items in its constructor, that's fine. If it expects the layout to do it, print, export and help will be inert. I need to check which side attaches those handlers.

A test should construct the form and check several things. Each alias field must be the same instance as its layout control. The context menu must hold exactly the five entries in the order 设置盘点数量, 导入盘点信息, 打印, 导出, 帮助, and btnHelp must sit inside panel1. Raising the events should reach the intended method: clicking each numbered button, changing the check box, combo and search text, and double-clicking the grid. Closing the form should run the closing handler without exceptions.